When a saved crew search restores engine experience, and it has a category along with a maker and/or model, the category's experience months and range get replaced by the maker's or model's values. The loaded search then filters on different months than the row shown in the preview. A chosen category should keep its own months and range, and model should still override maker.

While restoring a saved search, the maker block and then the model block each write their months (zero when null) into _engineCategoryExperience and their range into _engineExperienceRange. The existing comment says category is set before both. So when a category is present, its values are overwritten by the maker and then the model. The nearby comment about blanking maker months when a model or category is chosen suggests the preview treats category as the authoritative row. The restored state therefore disagrees with what the user sees.

The smallest fix is to guard both writes: the maker and model only set the shared fields when _engineCategory is null or empty. Model still overwrites maker because its block runs later. I also considered re-applying the category values after both blocks. That would work, but it means reading the category's experience a second time, and the guard states the precedence more directly. I am assuming _engineCategory is already filled by the time these blocks run, as the comment suggests; I still need to check that. A test should restore searches with category plus maker, category plus model, and maker plus model without a category, and check which months and range win in each case.